The remote contactor home page crashes when opened if no client ID has been saved in the app's properties yet. It should open cleanly, fetch the client ID, and only then load its home page data, so that the request carries the right client.

The field initializer for ClientID reads Application.Current.Properties["ClientID"] directly. When the page is constructed before that key exists, the indexer throws, so the page fails before the constructor body runs. GetClientID is an async void method, so nothing can wait for it. GetHomePageInfo then builds its URI from whatever ClientID holds at that moment, which may still be empty or stale.

I will guard the initializer with ContainsKey and fall back to an empty string. I will also make GetClientID return a Task and await it at the start of GetHomePageInfo, so the URI is built after the lookup finishes. I considered keeping async void and calling it from the constructor, but that still races the request. Other callers of GetClientID probably need a look, since it now returns a Task. A test should open the page with no ClientID stored and check two things: the page does not throw, and the home request uses the fetched ID.